The toolbar search test is unreliable. It accepts any row whose type starts with "CS-" as the custom search's result, and it rejects C30000 in every row, whatever produced it. Results from other custom searches or other result types can then make it pass or fail by accident. The test should check only the partner results and the one custom search it set up.

Right now the toolbar search test throws away what AddCustomSearch returns. It takes the custom search row to be any row whose type column starts with "CS-". It also says no row may carry C30000 as its key. Other customizations can exist, for example ones imported elsewhere in the suite, since the other test class sets up "Exported" custom searches through ImportExportController.ImportAll. Any of those can give a "CS-" row that satisfies the first check. A different search that really matches C30000 can also break the second check for no good reason.

I'll keep the customization's Code that AddCustomSearch returns, which it looks up in [@BOY_63_SCONFIG] by name, in the test. The positive check then requires the formatted row "C20000 - Maxi Teq" to have type exactly "CS-" plus that code. The negative check rejects C30000 only in rows of type "2" (business partners) or that same "CS-" code. The test pins down two things: the custom search's own SQL filter applies, and the partner search does not return a non-matching partner. The link-press part that follows stays the same.